When a user types a print range on the print-setting control and moves focus away, nothing happens: the typed range never reaches the view model, so it is not checked or applied. Leaving the range box should hand the entered range to the print-setting logic.

Right now the PrintSetting code-behind only calls InitializeComponent. The XAML combines the print-range and copy-count controls, but nothing reacts when the user leaves the print-range text box. PrintSettingAreaViewModel exposes a PrintRangeTextCommand, and I believe nothing currently invokes it on focus loss. The favourite name box in FavoriteContents follows the same pattern through a LostFocus handler that calls a view-model command, so I'll match it. I'll add PrintRangeText_LostFocus, cast DataContext to PrintSettingAreaViewModel with a null-conditional, and execute PrintRangeTextCommand.

Unlike the favourite handler, I pass the inner PrintRangeTextBox control itself rather than its text. The command can then probably read the text and correct it in place. The XAML still needs to wire the LostFocus event. It must also expose PrintRangeText with a reachable PrintRangeTextBox; that needs a check. A test should confirm that losing focus runs the command with that text box, and that nothing happens when the DataContext is of another type or is null.